The comments above the table definitions in the database setup code explain each column layout by citing the screen file and line that inserts or reads it. Many citations still use numbered partial-file names such as PurchaseEntryGst.2.cs or CreditNote.19.cs, or point into Designer files. Those names no longer match the descriptively named partial files, so a reader cannot follow them. Every citation should name the file that holds the cited code today, with a correct line number, so the layout reasoning can still be checked against its sources.

The setup code creates each table only when OBJECT_ID returns NULL, and most CREATE TABLE statements have a comment that justifies the column order. The justification is usually a positional insert or an ordinal read somewhere in the screens, such as "Positional insert of 41 values (Purchase/PurchaseEntryGst.2.cs:280)" or "dr[2] is the status (Sales/CreditNote.2.cs:133)". These file references are the only thing tying the schema to the code it has to match. A positional insert breaks silently if a column moves, so the references matter more than ordinary comments do.

The split partial files now probably have descriptive names: PurchaseEntryGst.Save.cs, PurchaseRetrun.Save.cs, PrintDetails.Handlers.cs, AddProductNew.Edit.cs, CreditNote.CustomerPaymentAndGstHandlers.cs, OldBillDetails.Tamil3InchPrint.cs, and others. Numbered names like .2.cs, .4.cs or .16.cs lead nowhere. I still need to confirm, one file at a time, which new file holds the cited code. For most citations the code seems to have moved unchanged into one file, so the line numbers carry over. One does not: the TempPurchaseSerial_tbl reference was PurchaseEntryGst.Designer.cs:16/40 and now belongs to PurchaseEntryGst.CombosAndDelete.cs, where the second read is at line 31. I must check each line number against the file, not just swap the name. AgentInfo.Designer.cs also becomes AgentInfo.cs, because that is where the insert and the serial-number logic live.

I could drop the references and describe the code in words ("the purchase save routine"), but that gives up the exact file and line a reviewer jumps to. I could also leave the old names with a rename note, but that makes every reader translate the name themselves. Rewriting each citation in place keeps the comments as precise as they were.

The CustomerCard_tbl comment needs more than renaming. It lists the eleven readers in shorthand, "SalesEntryNew.13/16, CreditNote.8/11, EditGSTBill.10, CreditNoteDetails.5/7, OldBillDetails.10". With descriptive names that shorthand stops working. I will describe them in prose instead: the A5 and A5 landscape prints of SalesEntryNew, CreditNote and CreditNoteDetails, plus EditGSTBill.A5LandscapePrint and OldBillDetails.A5Print. The two exceptions keep exact paths, Report/OldBillDetails.A5LandscapePrint.cs:179-181 and Report/QuotationDetails.A5Print.cs:148-150, because they are the readers that disagree on the ordinals. The conclusion, that the order follows the eleven sales and credit note bills, stays as it is. The seed-data comments for Permissions_tbl, GstSetting_tbl and PrintColumnSettings_tbl need the same treatment, so I will sweep the whole file, not only Tables().

Nothing executable changes: every CREATE TABLE, column and seed insert stays the same, so existing databases and behaviour are untouched. The test for CustomerCard_tbl has a comment citing Sales/SalesEntryNew.16.cs as the reader of address, contact, GSTIN and state. It should cite Sales/SalesEntryNew.A5LandscapePrint.cs so that it agrees with the schema comment.

Since the code does not change, no behaviour test is affected. The existing CustomerCard_tbl round-trip test should still pin ordinals 3, 4, 9 and 10. The useful check is a search for stale numbered or Designer citations in comments. A small test or script could also extract every "Folder/File.cs:line" reference and confirm that the file exists. That would catch the next rename before the comments drift again.